The end-to-end tests should cover the login and registration fixes. A login whose first request drops its connection should still reach MainPage. The PIN should no longer sit in plain preferences. A finished registration should sign the customer in rather than returning to FirstPage.

Today the login test types the PIN, taps BottoneLogin and waits for MainPage over a clean connection. So it never checks that a network failure is retried. The code is moving toward this: the barber association now uses ExecuteAndCaptureAsync, and its catch lets WebException, HttpRequestException and TimeoutException pass to the policy. Nothing checks where the PIN ends up. The registration test still waits for FirstPage, but the registration flow is meant to leave the customer signed in. I want the tests to pin all three.

The fixture now has DaInterrompere, which aborts the next request to a given path once. I add "/api/LoginCliente" before the tap and expect MainPage and the same ids ("1", "1", "101"). That shows the failure passes on retry. Whether the login call itself has its own retry still needs a look. After login I assert that Preferences has no "PasswordUtenteLoggato" key, since ScriviPassword and the login path now write the PIN with SecureStorage. The fixture clears SecureStorage at start, so runs don't leak into each other. In the registration test I wait for MainPage and keep the six-digit password and name checks.